The tariff list loads the wrong records. Right now it shows non-expired tariffs whose end date is today or already past, which are the stale ones. It should show tariffs that are still running, meaning their end date is today or later, so users pick from valid tariffs.

The filter on dataTarife combines two criteria with an AND. One checks that Expired is false. The other compares ToDate against midnight today. To get midnight, fromDate is set to DateTime.Today and then round-tripped through ToShortDateString and DateTime.Parse. The comparison is "[ToDate] <= ?". That keeps tariffs that ended on or before today and drops every one that runs into the future, which is the opposite of what we want. The comment next to it repeats the same backwards logic ("today or earlier").

The fix is to flip the operator to ">=" and correct the comment to say "later". I'm leaving the Expired check, the AND, and the midnight handling alone, so a tariff ending today is still included. A test should pin down three cases. A tariff ending yesterday is excluded. One ending today or later is included. An expired-flagged tariff is excluded no matter what its date is.